Replacing text in the editor's find/replace and accepting an XML completion both take two undo steps: a first Ctrl+Z puts the matched text back in an odd intermediate state and a second is needed. Each replacement should undo and redo as one step. Jumping to a match should also not split the whole prefix of the document just to work out its line.

Right now a single replace calls `_editor.Document.Remove` and then `_editor.Document.Insert` at `_matchStart`. That is two document changes, so undo treats them as separate steps, and the caret and selection briefly pass through a state with the match gone. Replace All repeats the same pair in its loop, once per match. The XML completion `Complete` method does the same with `completionSegment`. Calling `Document.Replace(offset, length, text)` makes each edit one atomic change. I'll use it everywhere rather than wrap the pair in an update group, because it is simpler and covers every call site the same way. The caret math after each replace stays the same.

While I'm in the find code: the line number for scrolling comes from `text.Substring(0, index).Split('\n')`. That allocates in proportion to the match position on every find. `Document.GetLineByOffset(index).LineNumber - 1` gives the same zero-based line from the line tree the document already keeps.

Tests should check that one undo after a single replace, and after accepting an attribute completion, restores the original text exactly. They should also check that a match on a late line still scrolls to the same line as before.